Removing a responsibility from a staff member in the timetabling summary does not work: the removal dialog should list the responsibilities that member already holds, and ticking one and confirming should delete it. Without this, a wrongly assigned responsibility cannot be taken off again.

In frmTimetablingSummary the remove path fills dlg.clbList through FillListControlwithID. Its query joins Responsibility to the Responsibilities rows for the staff member and keeps only responsibilities already held. The staff filter is written as "N" followed by ToSqLTextOLE(StaffCode, "String"). ToSqLTextOLE probably returns the value already quoted for the OLE connection. The leading N then gives a Unicode literal prefix that this provider probably does not accept. So the query either fails or returns nothing, and the user has nothing to tick. I'll drop the N and let ToSqLTextOLE produce the literal alone. That keeps the query consistent with how the helper is meant to be used, rather than adding quoting by hand around it.

Other hand-built queries in the project may put the same prefix in front of this helper, and those still need a look. The existing test adds "Head of Year" through mnuAddResponsibility_Click. I'll extend it to open the remove dialog with OnDialog, tick the first item in clbList and press OK_Button. It should then assert that Database.FindRecords over the responsibilities table returns 0. That pins down both that the held responsibility appears in the list and that confirming actually deletes the row.